The regions picker setup can only be run once per process. The first combo box fills correctly, but preparing a second regions picker, for example on another search form or after reopening one, fails with an error, because the shared table of regions is filled again from scratch every time. I want any number of regions pickers to be set up, each listing the same regions exactly once, in the same order, and each starting on "所有地区" (all regions). Users should be able to open several search views without the application failing.

The setup routine, which the tests reach as UiApi.InitAreaCtrl, returns early when it gets a null combo box. Otherwise it adds an "area" column to the static areaDatas table and then adds one row per region, starting with "所有地区" and "海外", followed by cities and provinces. It then binds the combo box to that table, sets DisplayMember after DataSource, and picks row 0 as the default. The comment above the fill already warns that the table is static, that the column is added on every call, and that a second call throws because "area" already exists. In practice that warning is the bug: nothing enforces "once per process", so any second picker crashes.

The cause is that state meant to be built once lives in a shared static table, while the code that builds it runs on every call. Even if adding the column were somehow tolerated, the rows would be added again, and every bound picker would list each region twice. Two things have to hold at the same time: the table must be filled once, and later calls must bind the rows that already exist.

I'll guard the whole fill with a check that the table has no columns yet, so the column and all the rows are created on the first call only. After that, every call falls through to the same binding code. I considered building a fresh DataTable on each call, but the field is static and the comment treats it as shared by design, so keeping one table matches how the code is written. Clearing the table and refilling it on each call would also avoid the exception, but it would reset the rows under pickers that are already bound to it, and their selections could jump. Filling the table lazily inside the method also keeps the null-combo early return unchanged, so a null call never fills anything. The default "所有地区" stays at row 0, and the comment that says SelectedIndex = 0 picks it still holds.

The column count is a good guard because the column is added before any row, so a table that has the column has been filled, assuming the rows are added in the same synchronous run. The routine is probably only called on the UI thread, so I won't add locking. One thing still needs a look: if two regions pickers share a BindingContext on the same form, binding both to one table may tie their current positions together, so that choosing a region in one moves the other. I'll check where the pickers are created before I treat sharing the table as harmless in every case.

Nothing outside this method needs to change for the fix itself. Callers already call the method once per picker, and the comment about calling once per process should be replaced with one that says the table is shared and is filled on the first call only.

A test should create two separate ComboBoxEx pickers, give each its own BindingContext so the data binding actually populates Items, and run the setup on both in sequence. For each picker it should assert the full region count, 59, so that a duplicate fill would show up as a wrong count, and it should assert that the displayed text is "所有地区", which proves both the default selection and that DisplayMember shows the area text rather than the row type name. Running two pickers in one test process is what exposes the old exception.